Clicking a floor of a building prepared by BuildingRuntimeSetup does nothing: the building info panel never opens, because the click lands on the child mesh and not on the building root. A click on any floor should open the building's info panel.

BuildingRuntimeSetup loops over the child meshes and gives each one a MeshCollider. It then makes sure BuildingInfo and BuildingClickHandler exist on the root object. The mouse events go to the object that owns the collider that was hit. Here that is a child such as Floor2, which has no handler. So the root's handler never receives the click and Canvas/BuildingInfoPanel stays hidden. The other option is one collider on the root, but that would discard the per-mesh colliders that the existing tests count. Adding a handler to each mesh object keeps those colliders as they are.

Inside the loop I add a BuildingClickHandler to each mesh object that lacks one, so running setup twice does not stack duplicates. The handler probably has to find its BuildingInfo on a parent. I still need to check whether it does that or only looks on its own object. The test should click RuntimeSetupBuilding/Floor2 and assert that the panel is active, alongside the existing collider-count checks.